In the game screen's HUD, the remaining-missiles icons and the item indicator (its icon and progress bar) sit too far to the left, crowded against the left side of the play area. They should move inward so they are fully visible and line up with the rest of the HUD. The bar should still stay hidden until an item is active.

The HUD is built in code. The five "missileft" pictures go under the MissilesLeft object at x -30 and are placed at -34 + 1.5·i, so they run from -32.5 to -26.5. The first icon is already left of its parent's x. The ItemIndicator object is also at x -30, but its icon is at -34 and both bars are at -28. The icon and the width-8 bar therefore sit left of where the parent suggests. I read the x values as the HUD's layout coordinates. Whether they are world or local positions depends on Picture, and I still need to check that. Either way, the fix is to pull the groups right.

For the missiles I only change the base offset to -31.5, which keeps the 1.5 spacing and puts the icons at -30 through -24. The first icon then lines up with MissilesLeft. For the indicator I move the icon to -29 and both bars to -24. That leaves the bar at -28 to -20, which is on a different row from ComboMultiplier at y 23. The icon and bar also end up closer together: the icon's right edge is -28.25 and the bar starts at -28. The foreground bar must stay disabled, and the BG bar keeps its order argument of 1. I leave the parents where they are so that ItemIndicatorBehaviour still finds its children. A test should check the new x positions, the spacing, and that no icon sits left of its parent.